When the studio starts, the start page does not appear on its own. It opens only when something shows the tool window explicitly, so the user doesn't see it at launch. The studio should open the start page as a tab of the main window at first idle, captioned from its [ToolWindow] resource, whenever the Shell group's StartupAction option asks for it. When that option is None, the page should stay closed. In both cases the View menu's Other Windows › Start Page command should still open it. This matters because users expect the start page at launch and expect a way to switch that off.

Right now the existing test of the start page's tool window starts the studio and, in Started, calls ServiceManager.Windows.ShowToolWindow for App.StartPage.StartPageWindow itself. It then reads the parent's Text and expects "Start Page". That shows the window can be hosted and captioned. It says nothing about whether the studio opens the page by itself, whether the StartupAction setting controls that, or whether the menu command works. The need is to open the page at first idle according to StudioSettings.StartupAction, and to have a working Standard.ShowStartPage command under the View menu's other-windows submenu.

The test should stop showing the window directly, because that skips exactly the behaviour I want to check. Instead it should look at the main form's single TabControl and find the tab keyed by the start page's GUID, 22FAD0BA-CC6D-49EE-9C0C-0A12BA977E93. It reads that tab's caption once in Started and again after PerformClick on the menu item reached through CRViewMenu and CRViewOtherWindowsMenu. A helper that returns both captions lets one test compare the two configurations. With the default options I expect the caption both times. After setting StartupAction to None through OptionsService and FinishEditGroup("Shell", true), I expect no tab at first, then the caption after the click. The null-conditional read turns a missing tab into null, so absence is asserted rather than thrown.

Options persist per user, so the test must not touch the real profile. I point OptionsService.UserFolder at a fresh temp folder and restore the old value in a finally block, then delete the folder. This relies on a new OptionsService seeing the saved value, and on each CreateStudio reading options again. Both probably hold, but I still need to check them. Started has to run after the first-idle work, otherwise the first read would miss the tab even when it is wanted. That ordering is worth confirming in the studio code.

Beyond the test, the studio's startup path needs an idle hook that reads the Shell group's StartupAction and shows the start page tool window. The menu command also needs wiring under the names the test looks up. Clicking the command when the page is already open should probably just bring the existing tab forward rather than add a second one, since the test reads the same key both times.